Hero and tower scripts check the current game type and mode against a scattered set of enum names (Network, Online, RealTimeStrategy and others) that no longer match the consolidated game type and mode values. Oliver's rifle must behave correctly again in multiplayer matches: apply the touch offset, sync damage and headshots to the other player, and mirror its attack animation. In campaign play it must stay local-only.

Today OliverRifle shifts the touch point 1.1 along z only when CurrentGameMode equals GameMode.RealTimeStrategy. It sends RPCManager.DamageEnemy when the enemy survives the hit, HeadshotEnemy when it would die, and PlayHeroAnimation for _attackClip2, each only when CurrentGameType equals GameType.Network. Those names are left over from a naming scheme the game manager's enums are moving away from, so these checks can't express "this is a multiplayer match". Other scripts such as Tile, TillmanHeroController, GrahamHeroController and HeroGeneratorTowerController are moving to the same Multiplayer/Campaign values, so I'm pointing Oliver at them too rather than keeping a private alias.

I keep each check on the field it already reads. The offset stays on CurrentGameMode, even though Tillman gates the same offset on CurrentGameType, and that mismatch probably needs a look. The "real-time strategy" comment then describes the multiplayer case. Other code still naming the retired values has to be updated with this. Tests should pin down the Multiplayer and Campaign branches. Under GameType.Multiplayer, DamageEnemy fires when health exceeds damage and HeadshotEnemy otherwise. Under Campaign, no RPCs go out, and the z offset applies only under GameMode.Multiplayer.